Several of our Unity components, starting with the swipe/scroll controller, build a value in a temporary local and return it on the next line. They also store a null check for an event in a boolean called `hasEventParameters` before testing it. One private method, `AssertTouchOverContainer`, has a name that suggests it throws or validates, when it only answers a yes/no question. This noise makes short methods harder to read and misleads people about behaviour. I want these spots simplified and the misleading name fixed across the project, with no change in what any component does.

In the swipe controller, a run of small methods each compute a value, name it, and return it. `IsSwiping` compares `state` with `State.Dragging`. `LimitSpeed` clamps with `Mathf.Clamp` against `maxSpeed`. The speed calculation divides the position delta by `Time.smoothDeltaTime`. The input-position helper picks `Input.mousePosition` in the editor and `Input.touches[0].position` on device. The out-of-bounds check forwards `CalculatePositionCorrection`. The swipe-end and swipe-cancel paths copy `OnSwipeEnd != null` or `OnSwipeCancel != null` into `hasEventParameters` and then branch on it. That name is wrong as well, since the check concerns subscribers and not parameters. In each case the temporary adds nothing, so I return the expression directly or put the null check straight into the `if`.

The rename matters more than the inlining. `AssertTouchOverContainer` returns a bool that `OnTouchAnywhere` branches on. An "Assert" prefix implies a check that fails loudly, so I rename it to `IsTouchOverContainer`, which matches the bool-question style of `IsSwiping` and `IsSwipeLong`. It is private, and its only caller is here in `OnTouchAnywhere`, so the rename stays within this file. I am keeping the explanatory comments, namely the `smoothDeltaTime` damping note and the warning that `Input.touches[0]` throws without a touch, because they still describe the code accurately. I am also not changing the raise-if-not-null pattern to anything like a local copy of the delegate. That would change behaviour, and this task is cleanup only.

The same pattern appears elsewhere, so I apply it consistently. That covers the texture-scale offset range helper, the promo page camera point lookup, and the image loader's `IsImageLoaded` and `OnImageLoaded` raise. The image loader comments, that the event fires only when a texture is set and that any main texture counts, should stay as they are. Other files probably have similar spots that need a look too.

Every edit has to preserve evaluation order and side effects. Each inlined expression is evaluated exactly once, just as before, and the ternaries keep their branches. The device path in the input helper still reads `touches[0]` only when it is reached. No new behaviour needs testing. The existing swipe tests (dragging state, speed clamping at ±`maxSpeed`, swipe end versus cancel events firing only when subscribed, and the touch-over-container gating) should pass unchanged. A compile check will confirm nothing outside the file referred to the old method name.